When a battle ends, its unit objects and their health bars are never given back to their pools. The screen that loaded them passes them to the battle, and after that nothing releases them, so they pile up. A unit pulled from the pool again can also come back with the previous user's state. Battle teardown should return these resources, and it should do so before the battle environment the units stand in is destroyed.

Today `LoadUnits` keeps the health-bar handles in `_unitHealthBars` but does nothing with the `unitHandles` list. `Destroy` resets each unit, clears `_unitCollection`, and then replaces `_unitHealthBars` with an empty dictionary without releasing any of them. Its summary says the objects "belong to the resource handles of the screen that loaded them". In practice the screen hands those handles to the battle, so nobody ever releases them. I'll keep the unit handle list (using an empty list when it is null, as the dictionary already does) and release both sets in `Destroy`.

The releases go after the unit reset and the collection clear, so every unit is reset before its object goes back to the pool. Because `Destroy` probably runs before the battle environment is torn down, the units return to the pool before the ground under them goes. Afterwards I replace both fields with fresh empty collections, so a second `Destroy` releases nothing twice. Units coming back from the pool must not carry the old base and faction icon, which is why `UnitResourceHandle` needs a `Clean` that calls `CleanResources`. A test should pin down that leaving a battle and then moving between screens, such as consume and then edit formation, still leaves the UI intact, for example the nav bar's FortifyButton still shown.